The market status panel in the Navigator user control looks up each segment's status in htMktStatus by calling ToString() on an integer literal, for example 1.ToString() or 7003.ToString(). The table is keyed by strings, so this works, but it reads oddly and runs a conversion every time just to build a constant. A reader also has to stop and confirm that the key really is a string. I'd like each lookup to state its key plainly as the segment code text. Behaviour must not change: the same segments, the same labels, and an empty cell when a key is missing.

Right now each exchange value cell (_NSEEQ_Val, _NSEDERV_Val, _BSEEQ_Val, _MCX_Val, _NCDEX_Val, _NSEL_Val, _MSX_Val, _NSX_Val) gets Convert.ToString(htMktStatus[n.ToString()]), where n is the segment code: 1, 2, 8, 16, 64, 256, 1024 or 7003. The comment above the block explains that the table is keyed by the code as a string, and that this is why ToString() is called. The conversion only exists to build a key that never changes. Writing the string literal directly, "1", "2" and so on, gives the same key, drops the runtime call, and makes the key type obvious at the call site.

One thing I want to confirm is that Int32.ToString() can't give anything other than plain digits here. It uses the current culture, but for non-negative integers the default "G" format produces only digits. That means "1024" and "7003" come out without group separators, and the literals are the same keys. I also considered pulling the codes into named constants. That would bring in new identifiers for what is meant to be a small cleanup, so I'll keep the literals next to the labels they belong to. The comment needs a small rewrite so it no longer says the code has to be converted with ToString(). The part about a missing key giving null, which Convert.ToString() turns into an empty cell, still holds and stays.

Edge cases carry over unchanged. An absent key still gives null and an empty cell. The visibility rule that follows, where only "OFF" hides a row, is untouched. Where htMktStatus is filled, it probably uses string keys built the same way; I'll check that it doesn't use padded or formatted codes. A test should fill the table with string keys for each code and check that every value cell shows its entry. It should also check that a missing key leaves the cell empty.